The SNMPv3 key properties on the SNMP state class are named V3SuutAuthKey and V3SuutPrivacyKey. "Suut" is unclear and matches no SNMP term, so anyone reading or calling this code has to guess what these fields hold. Give them names that say plainly they are the USM authentication and privacy keys. All callers in the protocol and control layers should move to the new names with no change in behaviour.

The state class exposes V3SuutAuthKey and V3SuutPrivacyKey as byte arrays, and the constructor allocates 64 bytes for each. The protocol layer fills them with Buffer.BlockCopy from AuthenticationBinaryKey and PrivacyBinaryKey. For authentication, that copy runs only when V3AuthProto is 1 with a 16-byte key or 2 with a 20-byte key. In one privacy path it runs when V3PrivacyProto is 1 with 16 bytes or 2 with 20, and in the other it runs under the authentication check. The control layer sets the same keys through SetV3SuutAuthKey and SetV3SuutPrivacyKey. These are the localized USM keys, so I'm renaming to V3UsmAuthKey and V3UsmPrivacyKey. I'm not adding an alias property. Keeping both names would leave the confusing one in place, and a straight rename lets the compiler list every caller.

Only identifiers change. The 64-byte allocation, the length checks and the copy logic all stay as they are. Beyond the property declarations and the constructor, the protocol-layer BlockCopy targets have to move, and so do the control-layer setter calls. The setter methods themselves, probably on the parameter or manager type, also need renaming. Any reflection, serialization or logging that uses the old names as strings still needs a look. A test should set binary keys through the renamed setters and check that the bytes land in V3UsmAuthKey and V3UsmPrivacyKey with the same lengths as before.